The content extraction context and the redaction scope expose properties whose names have nothing to do with what they do. SelectWindow really means "decode image pixel data", ProcessToolbar means "keep form XObjects as group visuals", and ConnectConnection and BuildOutline hold the redaction rectangles and their types. Readers of the visual-object parser and the redactor have to trace back to the page setup to learn what each flag controls. The properties, their backing fields and their call sites should carry names that state their purpose. Behaviour should not change.

In the visual object parser, an image XObject is decoded through PdfImageDecoder.Decode only when ownerPage.SelectWindow is true. Otherwise an empty PdfVisualImage is created, which still records placement. Inline images pass the same flag to HandleInlineImage. For form XObjects, ownerPage.ProcessToolbar decides whether the children are wrapped in a group visual with BBox corners or flattened into the list. The setup code assigns includeImageData to SelectWindow and keepGraphicContainers to ProcessToolbar, so the caller already has the right names. Only the context's surface hides them, behind the fields previousVariable and outputMap. The constructor parameter is named syncObjectAvailable, but it is the resources dictionary.

I'm renaming rather than adding aliases, because these members are internal and there is no outside compatibility to keep. The new names follow the setup parameters: IncludeImageData, KeepGraphicContainers, and a resources constructor parameter. The comments in the parser that mention the old flag names get updated at the same time. Otherwise they would point readers at identifiers that no longer exist.

The redaction scope has the same problem. ConnectConnection becomes RedactionRectangles and BuildOutline becomes RedactionTypes, which matches their existing backing fields. Every use has to follow: the redactor's AddRange calls, the text and image hit loops in the redaction parser, and the form-scope copy. The doc comment about index pairing must name the new property. Since behaviour is meant to stay the same, the existing tests should still pass. A solid check is that image extraction with and without image data, and with and without container grouping, gives the same results as before. I'll probably also search the rest of the project for the old names to catch any remaining call sites.